The file check-in operation (FileCheckinOp) no longer builds. The item-list types, resource strings, file helpers, custom-trigger helper, item editor manager and dialog utilities it uses now live in different namespaces, mostly under the gui model and its action package. Every reference still points at the old homes, and some of its using directives name namespaces it no longer needs. Check-in must compile against the current layout and behave exactly as before: same prompts, same add-versus-checkin choice, same handling of items that are already current, and the same saved-comment reset between runs.

Today FileCheckinOp builds its result lists, and the list of files that were already CURRENT, as com.tormelin.ViewMemberList. It treats selections and event results as com.tormelin.IViewMembers. It pulls its operation name and warning texts from Res and ResIDs in com.elrevia.tormelin.gui.model. It calls the check-in helpers through com.elrevia.tormelin.file.FileUtils and reaches the trigger helper through the extensibility util namespace. It opens the process item through the view package's ItemEditorManager and gets the progress meter from the gui model's DialogUtils. None of these match where the types now sit, so the class no longer compiles.

The cause is the namespace move. The sibling actions already show the new layout. LabelDetachOp takes Res, ResIDs and CustomTriggerUtil from com.elrevia.tormelin.gui.model.action, and the VCM commit action takes DialogUtils from com.elrevia.tormelin.gui. Following that, ViewMemberList, IViewMembers and ItemEditorManager go under com.elrevia.tormelin.gui.model. FileUtils, Res, ResIDs and CustomTriggerUtil go under com.elrevia.tormelin.gui.model.action. DialogUtils goes to com.elrevia.tormelin.gui. Once every reference is updated, the using directives for com.elrevia.tormelin.ui, the extensibility util namespace and com.elrevia.tormelin.file serve no purpose and can be dropped.

I keep the references fully qualified instead of adding usings and shortening names. The class still imports com.tormelin and com.elrevia.tormelin.gui, and names such as ViewMemberList, FileUtils and DialogUtils could easily become ambiguous between the old and new homes. Full names make every reference unambiguous and keep the file in line with how the neighbouring actions are written. A wrapper or alias over the old names would only hide the move.

Types have to agree across the whole class. getSelectedItems on ItemContainer and getSuccess on PostItemsOpEvent probably return the gui model IViewMembers now, so the local variables must use that type. The private fields m_skipped, m_succeded, m_failed and m_currentItems must be declared as the new ViewMemberList, or the assignments in the constructors and in doItemAction will not type-check. PostItemsOpEvent and PreItemsOpEvent still need to accept these lists; I should confirm their signatures after the move. Signatures that still mention com.tormelin.ViewMember and com.tormelin.File stay as they are, since those types have not moved.

Behaviour must not drift. The g_ResetComment handshake has to stay intact. doItemAction clears g_lastComment and g_lastCPname only when the flag is set, then re-arms it, and the error path in startFile sets it to false before continueError. That logic only works if every access goes to the same FileUtils class; one stale reference left behind would split the state. The same care applies to the isNew branch choosing add over checkin, and to CURRENT files without force being recorded in m_currentItems. The prompt, process-rules and comment decisions stay the same too. Any other file that still names the old locations, including other check-in related operations, needs the same look.

A test should first pin down that the class compiles against the new namespaces. It should check that the operation display name, the locked-process-item warning, the cancel message and the merge-on-checkin warning all resolve from the action package's resources. For behaviour, it should show that a new file goes through add, that a CURRENT file checked in without force ends up in the list refreshed in actionEnded, and that after continuing past an error the saved comment survives one run and is cleared on the next.